The application host initializes every module as soon as it starts, even those marked as loaded on demand. The new open-items master-data module is meant to stay dormant until something asks for it. Code that wants such a module at run time cannot load it by name, because the host has no module manager in its container. The host also lacks the access-control service that module code expects to resolve. At startup the host should load regular modules, and on-demand modules only when they serve a contract. Everything else should load when first asked for, as it does under the full application server.

Right now the host takes ModulesInDependencyOrder(), resolves each type from the container, casts it to IModule and calls Initialize(). The OnDemand flag on ModuleAttribute is never read. So an on-demand module such as the one named "Daltetec.Pelriro.Shared.Core.OffenePosten" registers its data layer at startup. And because no IModuleManager is registered, no service can ask for a module to be loaded later. The host also registers no IAccessControlCmc. Module code probably resolves that service, so I am registering SessionAccessControlCmc as a singleton next to the principal.

I keep the ordered module list and build a module manager over the container and that list. I register it as IModuleManager and route the startup loads through its LoadModule by module name. That way there is one code path that initializes modules, and it can refuse to initialize one twice whether the load comes at startup or on demand. At startup I pick modules that are not OnDemand, plus on-demand ones that carry ModuleServiceContractAttribute. Contract modules have to be present to answer calls, so they load regardless. I prefer this to just skipping OnDemand modules in the loop, because skipping leaves no way to load them later.

Some edge cases need a look. The filter calls GetCustomAttribute<ModuleAttribute>() and dereferences the result, so I should confirm that ModulesInDependencyOrder only yields attributed types. Loading an on-demand module late must still respect its dependencies, and it must not re-initialize modules that are already loaded. A module name that is not known should fail clearly.

Tests should check the following:
- after construction, an on-demand module with no contract has not been initialized, so IOffenePostenStammdatenDataLayer is not registered;
- after LoadModule with its name, it is registered;
- a second LoadModule does not initialize the module again;
- on-demand modules with a contract and all regular modules still load at startup;
- IModuleManager and IAccessControlCmc both resolve from the container.